The injury page test only proves that a primary diagnosis pick saves when the test calls the save routine itself. That skips the path the program really takes: a pick changes a row, the row raises a change, and the controller's change handler starts the save. Secondary diagnosis picks made through the view model are not covered at all. A failure inside the save can also leave later saves undone, and nothing would catch it. The test should drive both picks the way the program does and read both saved diagnoses back from the chart.

Today the test sets "5000;" on the primary diagnosis row's ALL_DIAGNOSIS_VALUE. It then invokes SaveDataTableThread by reflection on the controller and checks that PR_DIAGNOSIS holds ID 5000 at RANK 1 for the chart's PRID. That proves SaveDataTableThread can write one row. It does not prove that OnChanged_SaveDataTable is reached, or that it starts the save. AttachEvent cannot run under Mono: it stops at its first weak listener, which is why its pieces are called by name. So the wiring from a row change to the handler is never exercised, and the secondary list is never touched.

PatientDetailsJobTests already has ColumnListener. It forwards one column's PropertyChanged from a row to a named controller handler, the way Controller.AddWeakEventListener delivers it. It is private there, so I make it internal and reuse it rather than write a second copy. I attach one listener to PR_DIAGNOSIS_PRIMARY for ALL_DIAGNOSIS_VALUE and one to PR_DIAGNOSIS_SECONDARY for SELECTED_SECONDARY_DIAGNOSIS_VALUE, both pointing at OnChanged_SaveDataTable. Rows hold subscribers weakly, so I keep the listener array alive with GC.KeepAlive until both picks are made.

The primary pick stays a direct write to the table row. For the secondary pick I go through the view model instead. I fetch the PR_DIAGNOSIS_SECONDARY DynamicModel from model.Tables and set SELECTED_SECONDARY_DIAGNOSIS_VALUE to "5001" through its TypeDescriptor property, as a binding would. That covers the view model's route to the row as well as the handler. A row's raise logs and drops any throw, as it does in the program. So a failing save will not surface as an exception; only the read-back can show it.

The list saves look their table up in OptiMobileContext.Current.MetadataTables. The program fills that at start-up in LoadApplicationData, and the test never did, so I fill it from the fixture's IMetadataProvider.GetAllTables. Without it the save would probably throw inside the handler, the row would swallow the throw, and the test would fail with nothing written. This also matters for ordering. SaveDataTableThread has a static gate, and a throw inside it leaves later saves undone. Saving the secondary after the primary, and reading both back, catches a first save that breaks the gate for the next.

The test should pin down that PR_DIAGNOSIS holds exactly one row with ID 5000 at RANK 1 and exactly one with ID 5001 at RANK 2 for the chart's PRID. It should also show that both rows got there only through OnChanged_SaveDataTable, with no direct call to the save routine left in the test. I update the test's summary to describe the listeners, the swallowed throw and the gate, so the reason for the second assertion stays clear.